When I add a challan in the 27Q editor, OK only appends a row to the challan list. No matching challan record goes into the open return. This means the new challan does not survive saving and reopening the return. Adding a deductee already records its party, and adding a challan should do the same.

AddNewChallan27 reuses the boxes of EditChallanDetail27. On OK it builds a full-width row that is numbered after the last one and marked "Added New", and it focuses and selects that row. That is as far as it goes. Nothing reaches A.GlobalData.Data.ObservChalanDetails, so the challan exists only in the list view. The deductee add form fills in the Party fields and calls AddParty, so that path already records its data. The list-refresh code looks up challans by BaseIndexCD against column 37, so a record is needed that carries that index.

The base form appears to offer a Written hook that runs after the row is written. I plan to override that hook rather than duplicate OK. From the row I will read the serial number, BaseIndexCD from column 37, the total tax from column 8, the branch code from column 10, the payment date from column 11 and the challan number from column 13, and add a taxDeduction with IsAddNew = 1 and TypeofChange. Reading from the row keeps the record in step with what is displayed. I still need to check that ConvertDate parses the dd/MM/yyyy text the list now shows. A test should add a challan, close the editor and save, reopen the return, and expect the new challan there with its amount, branch, date and number.